The search entry points call SearchAssets and PopulateSearchedAssets with flags named shouldSaveHistory and newSearch. Both flags really control whether the result set is shown to the user, and the mismatched names mislead callers. They should share one name that says what they do.

Right now the view model passes shouldSaveHistory: true to m_assetBrowserContext.SearchAssets in two places: when an auto-suggestion completes, and in the criteria search that runs under WaitCursor and SilentOperationSwitcher. Other callers pass newSearch: true to PopulateSearchedAssets for recent, downloaded and live-state lists. Two names for what is probably the same switch make it hard to tell what a caller is asking for. Neither name says that the flag decides whether results get surfaced, so I'm settling on showSearchResult for both methods.

The rename itself lives in the context class and has to be made there. Every named-argument call site must follow or the build breaks. The compiler will catch each one, so a build is the real check. The values passed stay true everywhere, so behavior should not change. I still need to look at whether any caller relies on the default instead of naming the flag. A test should confirm that a search triggered from suggestions or criteria still displays its results.